When a bulk create run finds the paying account short of funds, the guidance prompt is not told which answers this page can act on, so it cannot offer the bulk create flow's real choices: use another account, pay later, or pay anyway. The prompt should carry those choices both when the run first checks funds and when it asks again during purchasing. Separately, a "Go to" link for a row in the check should land on that row's first error column, not always on the name column, so users reach the actual problem at once.

Today the page builds a FundsShortfall from the account name, the balance (only if MayViewBalances says so, otherwise null), the amount needed, the supplier name, the account uid and whether it comes from the till. It does this in two places: the up-front shortfall check before a run, and the loop that re-asks while the purchase outcome says AccountHoldsLess. Neither says what the caller offers, so the guidance has to guess which choices to show. I want the shortfall to also carry a FundsOffer flags value, and this page passes OtherAccount, PayLater and PayAnyway at both sites so the two prompts stay the same. A flags value fits better than separate booleans because other callers can combine only the options they support. The FundsShortfall type and the guidance that reads it have to take the new argument. Any other callers probably need updating too, and that still needs a look. The existing answer handling stays as it is. In the loop, the comment still holds: a default answer, or picking another account, stops the loop and leaves the shortfall outcome to be applied.

For the Go to links, I add a small static helper, ColumnOf, next to the category row helpers. It takes the check and a row key, finds that row in check.Rows, and returns the ColumnId of its first cell with Error severity. If the row is missing, or it has no error cells, it falls back to "name". "First" means the first error in cell order, which is the order the check reports.

Tests should cover three things. First, both ask sites send exactly OtherAccount, PayLater and PayAnyway. Second, a null balance is still sent when balances may not be viewed. Third, ColumnOf returns the first error column, ignores cells that are only warnings, and falls back to "name" for an unknown row or a clean row.